The service classes carry many stale using directives for namespaces they no longer use, which clutters the code and hides what it depends on. The helper that maps a requested display operation also hands back the caller's value where a Sarah.DisplayOperation is expected. Both should be cleaned up so the code builds cleanly.

I am going through the services files to drop using directives that nothing references. In this file those are Artemis.Bussiness.Configuration, Artemis.Shared.API, Sarah.Models, Sarah.Models.Devices and Tools.Enums. I still need to confirm that no type in the file resolves only through one of them, because a wrong removal breaks the build. The display-operation helper checks Enum.IsDefined against Sarah.DisplayOperation using the integer value of op. When that check passes, it returns op.Value unchanged, which is probably of a different enum type. That conversion is not implicit, so I cast it explicitly to Sarah.DisplayOperation. Relying on whichever namespace happens to resolve the name is fragile, and the explicit cast fixes it. An undefined value still falls back to Default, and a null op still throws, as the comment says. A test should check three things: a defined value maps to the same Sarah.DisplayOperation member, an undefined integer yields Default, and the project compiles with the trimmed usings.